The kite scare-the-bird script works, but its Start and Update bodies are hard to read and risky to edit. Locals have meaningless names like num, num2, num3 and @int. A vector called up actually holds a roll direction. Each height clamp is buried in chained assignments to variables nobody reads, and casts that change nothing are scattered through the arithmetic. I want the script cleaned up to match the other kite and bird scripts, so the distance, height-limit and yaw logic can be read at a glance. Gameplay must not change at all.

The script runs its game loop in Update. It rolls the kite from accelerometer tilt, keeps it on a circle of radius phRad around the target in 1.5-unit steps, and clamps its height between the target's height plus and minus 100, putting the kite back 0.99 inside a bound it crosses. Below y = 10 it ends the game and sets the kite to 10.1. It yaws back toward the target's facing by the sign of angleY, and applies constant lift. The logic is fine. Its expression is the problem. Each clamp copies this.transform into a local Transform, reuses the outer vector up as scratch space, and writes the result into float and Vector3 locals that are never read again. The same pattern appears in Start.

My plan is a pure readability pass with no behaviour change. The local up becomes dir, because it holds a z-axis roll vector scaled by sens, not an up direction. num becomes dist, num2 and num3 become top and bottom, and @int becomes oldCoins. Each clamp becomes three lines: read the position, set y, write it back. Each clamp gets its own block-scoped position local, so the three blocks can share the name without clashing. In Start I drop the local Transform that shadows the component's transform property. After that, transform simply refers to the property, and it points at the same object.

I could pull the three clamps into a helper that sets y. The code already suggests that, since the pattern repeats. I'm holding back. The other scripts being tidied alongside this one, such as KiteMovement, CylinderP3 and BirdScriptp3, keep the inline three-line form. Matching them keeps the project consistent, and this change stays easy to check against the current behaviour.

The casts need care, because removing one must not change the arithmetic. top and bottom keep their (int) truncation of target.position.y ± 100, because the limits depend on it. Comparing transform.position.y with top promotes the int to float implicitly, which is exactly what (float)top did. The same holds for top - 0.99f and bottom + 0.99f. Mathf.Asin already returns a float, so casting it again does nothing, and the (int) truncation of angleY stays. If rotSpeed, speed and phRad are ints, multiplying them into a Vector3 or comparing them with a float converts them implicitly, so dropping (float) gives the same result. I should still confirm their declared types. The exact float compare dist != phRad stays as it is, including the quirk that the kite moves only when not exactly at the radius. Every negated comparison, such as !(dist <= phRad), keeps its original form, so NaN and boundary behaviour does not shift.

Nothing outside this file needs to change for this script. The public fields and the PlayerPrefs keys "Coins" and "Sensitivity" keep their names. The A-key rotation and the rest of Update past the lift keep their current form. The sibling scripts receive matching renames on their own.

A test should confirm the behaviour is identical. On Start the kite's y should equal the target's y. A kite above top should land at top - 0.99, one below bottom at bottom + 0.99, and one below 10 should set gameOver and sit at 10.1. The saved "Coins" value should equal the previous value plus coincollect. For a fixed accelerometer input and target pose, the roll and yaw directions should come out the same as they do now.